The shared DataType enum and the HeaderOrientation enum in RTKEnums have renamed their members to upper-case names (BOOLEAN, INTEGER, DATE, SHEETS, ROWS, COLUMNS and so on). The WPF layer still refers to the old Pascal-case names, so it no longer builds against the updated library. Every reference in the WPF project needs to use the new names so the application compiles again, with no change to how any control behaves.

In this custom combo box, the data type of the open header decides what goes into the list. Boolean axes get "TRUE" and "FALSE". Integer axes get only "TRUE". For every other type, index 0 is a manage-values entry. The selection handler skips that entry for Boolean and Integer, and it checks for Date to decide how to open the ValueManagementWindow. All of these checks name DataType.Boolean, DataType.Integer and DataType.Date. Those members have been renamed to upper case, so the file fails to compile.

The fix is a straight rename of those references to BOOLEAN, INTEGER and DATE. The comparisons, the branch order and the restoring of the previous selection stay exactly as they are. I could add aliases on the enum to keep the old names building, but the enum's own convention now uses upper case, and keeping two spellings around would invite drift. The rename has to reach every consumer in the project. That includes the data templates, the filter helper, the date value window, the validation view model and the saving handler, where HeaderOrientation.Sheet, Height and Width become SHEETS, ROWS and COLUMNS. I also need to look for places that turn these values into strings. The tooltip text "Data Type: {cell.dataType}" is one of them: it now shows the upper-case name, so that visible text changes. A test should confirm the combo box contents per type, and that picking index 0 on a non-Boolean, non-Integer axis still opens the management dialog.